The replication test for Fidelisa gains seeds two gains for customer "c-1", but the fake Fidelisa server knows no such customer. The test data is therefore inconsistent with what a real server would return. The test should describe a realistic case where the customer that owns the gains also exists on the server.

Today the test points the parameters at the fake server, adds gains g-1 (code BON5, discount 5) and g-2 (code BON10, discount 10) with customer_id "c-1", and runs a ReplicationDaemon. The server's Clients collection has no "c-1" entry. The gains are probably tied to a local member by looking up their customer among the replicated clients. If that is the case, gains for an unknown customer get skipped or fail, and the test does not exercise the normal path. The related tests that now build their database from the real magasin.sql schema point the same way: test data is being made closer to production.

I'd rather seed the fake server with the customer than make the daemon tolerate orphan gains. Real Fidelisa data always has the owning customer, and loosening the daemon would hide real inconsistencies. The client record needs at least uuid "c-1", a last_name ("Durand") and an updated_at ("2026-12-13 10:00:00"), in case replication filters or orders clients by modification date. The daemon code still needs a look to confirm which client fields it actually reads. The test should then check that both gain codes end up attached to that customer's local record.